The generated reporting-service client cannot talk to the reporting service on two of its endpoint configurations, including WSHttpBinding_IReportingService1. For these, the client builds a custom binding that swaps in a binary message encoder, but the service probably no longer expects binary-encoded messages, so calls fail on an encoding mismatch. These endpoints should use the ordinary text-encoded HTTP bindings again, as the other configurations already do, so that report calls work.

Right now the binding factory builds a normal binding for each EndpointConfiguration. For the first configuration (security mode None, MaxReceivedMessageSize 2147483647, cookies allowed) and for WSHttpBinding_IReportingService1 (a WSHttpBinding with Transport security and no client credential), it then passes the result through a private Binary helper. That helper takes the binding's elements, puts a BinaryMessageEncodingBindingElement with XmlDictionaryReaderQuotas.Max in place of the existing MessageEncodingBindingElement, and wraps everything in a CustomBinding. Its comment says the app server serves TpReporting.svc with binary encoding. If the server speaks text, every request from these two endpoints is in the wrong format.

I want to return the built bindings directly and delete the Binary helper, since nothing else in this file calls it. I could instead make the encoder switchable, but two encodings in the same generated client leave room for a quiet mismatch. Matching the other configurations, which already return plain bindings, is simpler. The server side still needs a look to confirm it really serves the text encoding on these endpoints.

One edge case is reader quotas. The helper set them to the maximum on the binary encoder, and the plain bindings fall back to their defaults. Large report payloads could hit a quota limit even though MaxReceivedMessageSize stays large on the first configuration. I should check whether the quotas need raising. A test should build the client for each configuration, assert that the returned binding is the plain BasicHttpBinding or WSHttpBinding with a text encoder and not a CustomBinding, and ideally run one call against a service instance.